In the member side menu, tapping the top header row with the greeting and photo does nothing, so members have no obvious way to reach their profile. Tapping it should open the edit-profile screen with the "EDITPROFILE" heading, and going back from there should behave like going back from the password screen. Also, after taking a camera photo for the profile picture, an image picked earlier from the gallery can still be the one uploaded. The photo just taken should be the one sent.

ListItemClicked switches on the item name of the tapped entry, and the names come from the menu list, which is looked up by position. Position 0 is the "FIRST" entry, the header row with the greeting and photo. No case in the switch matches "FIRST", so tapping the header does nothing. The simplest fix is to add a case for "FIRST" that creates MemberEditProfileFragment and sets txtHeading to the EDITPROFILE string. That is better than renaming the entry, because the position-based lookup and the adapter probably depend on that name. I also need to update the comment above the list, since it currently says "FIRST" matches no case.

The back handling switches on the current fragment's type name to set MemberAppPageName. I'll make MemberEditProfileFragment fall through to the same branch as ChangePasswordFragment, which sets "My Reservations". Without that, leaving the profile would probably leave a stale page name.

In the camera branch of the activity result, the thumbnail sets UpdatedImage to 1 but leaves imgUri as it was, so ProfileImageUpload may still send an earlier gallery file path. Setting imgUri to null there makes the thumbnail the image that gets sent. It is still marked for upload with no size check, as before.

In the profile fragment, editFavRadioStation.Text is assigned only after the Base64 decode, so a missing image or an image with no comma skips it. That assignment needs to move ahead of the decode.

Tests should check three things: tapping the header opens the profile with the correct heading, pressing back restores the page name, and a camera photo taken after a gallery pick uploads the thumbnail.